A pickup that has no text indicator assigned breaks when the player touches it. Instead of handing over its ammo or weapon, it errors out. Pickups should still give their goods and disappear even when no indicator is set, so that level designers can leave the indicator out.

Right now SCR_Pickup_Base.Pickup always instantiates m_Indicator. With no indicator set, that call fails before Destroy(gameObject) ever runs. SCR_Pickup_Weapon also calls ShowIndicator on m_Spawned unconditionally, so it would fail too. I'll guard both spots: instantiate only when m_Indicator is set, and show the label only when m_Spawned exists. The rest of the pickup logic then runs as usual. Other subclasses probably touch m_Spawned as well, and those still need a look.

There is a second problem. Destroy is deferred until the end of the frame, and OnTriggerStay can fire on several physics steps within that frame. That means one pickup could hand out its goods more than once. I'll add an m_PickedUp flag so Pickup runs only once per pickup. My test for this uses level 1: it nulls the indicator on every pickup, then walks the player along the row of pickups. It checks three things: ammo went up, the first weapon is WPN_Famas(Clone), and no SCR_Pickup_Base is left in the scene.